When a chapter's closing comic plays in chapter 3, the game keeps the player in chapter 3 at level 1 and never moves on to chapter 4. Chapter 4 exists and should be reached this way. Only the final chapter should keep the player in place.

In Comics, the branch taken when this is not the first level of a room increments Game.getI.currentChapter. If the result goes above 3 it clamps it back to 3, then sets currentLevel to 1. That cap assumes three chapters. Ending chapter 3 therefore drops the player back into chapter 3 at level 1 instead of advancing. Other code, such as the review request in chapters two to four, probably already treats chapter 4 as real, so the cap is what is stale.

The smallest fix is to raise the bound to 4 and update the comment. Deriving the count from the chapter configuration would be more robust. I'm not sure a chapter count is exposed anywhere, so that needs a look first, and I'll keep the literal for now. Edge case: finishing chapter 4 must leave currentChapter at 4 with level 1 and not overflow to 5.

A test should pin two things: a closing comic in chapter 3 leads to chapter 4 level 1, and one in chapter 4 stays at chapter 4 level 1.